The hand-written protobuf serializers for the server messages do not build against the protobuf-net library this project uses. Every place that writes a varint field header names the wire type in a way that library's WireType enum does not provide, so the message writers fail to compile. The serializers need to build again without any change to the bytes on the wire. The header for field 1 must still be 0x08, for example, and SUCCESS (18) must still go out as 08 12. Otherwise no client can be served, and existing clients must keep decoding these messages unchanged.

Each writer method calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes an int32 or enum field. Examples are the result enum in the ability-type writer, count and color in the item writer, the result and the two repeated int lists in the diamond-reward writer, and the standalone RESULT enum writers. The protobuf-net build this project references probably spells that member WireType.Variant. So every one of these calls fails to resolve, and the whole serializer file fails to compile along with it.

I want the smallest fix that keeps the output identical, so I rename WireType.Varint to WireType.Variant at each call site. I am not going to cast a literal such as (WireType)0, because that hides intent and breaks silently if the enum ever changes. I also rule out swapping the library version just to get the other spelling, because that can change behaviour well beyond these headers. The member refers to the same wire type, value 0, so each header byte stays (field << 3) | 0. Field 1 stays 0x08, field 2 stays 0x10 and field 3 stays 0x18. The values that follow are still written by WriteInt32 as before, so negative int32s are still sign-extended to ten bytes. The comments already speak of varints as a concept, and I leave that wording alone because it describes the encoding, not the identifier.

The same spelling is used across the other message serializers, including the character HP/EP writers, the enter-world and enter-zone writers, and the buff and damage writers. They all need the same rename, or the project still won't build. I'll search the whole project for WireType.Varint so none is missed, including any fully qualified ProtoBuf.WireType.Varint uses. Read paths that compare wire types may use the name too and still need a look. Apart from the rename I keep the code paths unchanged: the enum switches, the throw for unknown result values after the header, the null checks on repeated lists, and AppendExtensionData.

The first test is that the project compiles. Beyond that, a test should pin down the exact bytes, so the rename is proven harmless. Serializing the ability-type SUCCESS result should give 08 12, and ERROR_SKILL_OPEN_MAXIMUM_SLOT_COUNT should give 08 15. A message with zero count and color should still carry headers 0x10 and 0x18 with zero values. A round trip through the matching readers should restore the same field values, and the diamond-reward repeated lists should come back in order.